When both ZBR and SmartBox are export targets and their last sync periods are back to back (one ends 2023-12-31, the other starts 2024-01-01), the account export treats them as separated by a gap instead of one continuous range. The bookings export also starts from the SmartBox timestamp even when the other partner synced earlier, which risks skipping changes. Adjacent periods should be joined, and bookings should start from the older sync point.

In the account analysis with two sync states, the swapped-order branch decides there is a gap when lastSynchronizationState2.PeriodEnd is before lastSynchronizationState1.PeriodStart. Periods are whole days, so 2023-12-31 compared with 2024-01-01 counts as a gap even though no day is missing. The join branch has the matching problem: it requires lastSynchronizationState1.PeriodStart to be strictly before lastSynchronizationState2.PeriodEnd, so adjacent periods never reach CreateKontenExportTasksForJoinedSyncStatesPreferingActionJournal. I shift PeriodEnd forward by one day in both checks, using strict less-than for the gap test and less-or-equal for the join test. That way "ends the day before the other starts" counts as contiguous, and a real gap of at least one day still takes the gap path. I prefer this to comparing only the year boundaries, because fiscal years such as April to March appear in the comments.

For bookings, the SmartBox ExportTask takes TimeStamp and TimeStampNanoSecondsPart from its own sync state. The export has to serve both targets, so it should use olderSyncTimeStamp and olderSyncTimeStampNanoSecondsPart instead, which are probably already computed as the earlier of the two partners. A test should cover SmartConnect 2024 with SmartBox 2023 and expect the joined result A20230101-20241231 P20250101-20251231. It should also check that when SmartConnect has the older timestamp, the first bookings task carries that timestamp.